The test helper that simulates eating writes the food into the job's targets at a hard-coded slot. It should put the food exactly where the ingest finalization looks for it, so the mood-thought tests can't silently test the wrong target.

Right now `Eat` builds a `LocalTargetInfo` with a fake food `Thing` and stores it at `curJob.targets[1]`. It then runs the finish actions of `Toils_Ingest.FinalizeIngest(pawn, TargetIndex.A)` and returns the pawn's mood memories. The literal 1 and the `TargetIndex.A` passed to `FinalizeIngest` are two separate claims about the same slot. They agree only if the enum's numeric value for A happens to be 1. I'd rather derive the index from the same enum value the toil uses, `(int)TargetIndex.A`, so the write and the read can't drift apart. That also documents the intent better than a magic number. The null-conditional on `curJob` stays as it is.

I also want to drop the `System.Collections.Generic` import and fully qualify the `List<ThoughtDef>` return type instead. My guess is this avoids a name clash with something else in the imported namespaces, though that is worth confirming. The tests should still show that eating a given food produces the expected thoughts for each race.